Chat blocks break around the top of each hour. When a player blocks someone from the whole chat or guild chat list, the block's start time is recorded only as the minute within the current hour, a value from 0 to 59. Whenever the hour rolls over, that value wraps, so a block can end early, last longer than it should, or behave unpredictably. Block timing should follow real elapsed time in every case, including across hour and day boundaries, so that blocking a player is reliable.

Today both block handlers store `(uint)DateTime.Now.Minute` as the value in `m_BlockedList`: the whole-chat one working from `m_WholeChatDataDic` and the guild one working from `m_GuildChatDataDic`. The incoming-chat path passes the same kind of value into `ProcessBlockList`, which the comment says compares it against the stored start. `DateTime.Minute` is only the minute part of the clock and resets every hour. So a block placed at minute 55 and checked at minute 2 of the next hour compares 2 against 55. With unsigned arithmetic that comparison or subtraction is probably meaningless. The underlying fault is that the stored value is not a monotonic time.

I want a value that keeps increasing and still fits the existing `uint` dictionary and the `ProcessBlockList` signature. Dividing `DateTime.Now.Ticks` by `TimeSpan.TicksPerMinute` gives whole minutes since 0001-01-01, which I believe fits comfortably in a `uint` for present-day dates. That avoids changing the dictionary's value type or the method's parameter type, and `ProcessBlockList` keeps working in minutes. I also update the field comment to describe the new meaning.

The same expression must be used at all three sites: both block insertions and the check before chat is shown. Mixing the old hour-minute value with the absolute count would break the comparison worse than before. The local `currentMinute` in the chat handler still holds the old value; I stop passing it to `ProcessBlockList` but leave it in place. Whether anything else in that method reads it still needs a look, as does whether `ProcessBlockList` has any hour-based assumptions of its own. A test should block a name shortly before an hour boundary, then confirm it is still blocked just after the boundary and unblocked once the intended duration has passed.